When a USB key is inserted and some other USB device is unplugged, the app clears its "key inserted" state even though the key is still there. If the user later pulls the key, no removal warning appears. The key-removal warning should still appear in that case.

On a device-removal event, the handler compares the count from `GetUsbDevices()` with the stored key count (`kcou.KeyNum`). When they differ, it starts a background thread to show the `PopKeyPlug` balloon. It then sets `UC_KeyInfo.IsInsertKey = false` on every removal event, whether or not the counts differed. So an unrelated removal wipes the flag while the key is still present. The surrounding branch probably depends on that flag, so a later real key removal is skipped and no warning appears. The fix is to clear the flag only inside the mismatch branch, just before the popup thread starts. That ties the cleared state to the key actually going.

One consequence: if `GetUsbDevices()` throws, the catch only logs it and the flag now stays set, where before it was cleared. The same unconditional clear exists in at least two other removal handlers, one comparing `lis.Count` and one comparing `_listKeys.Count` with `UC_KeyInfo.InsertCount`. Those need the same treatment, and any further copies still need a look. A test should check two things. First, removing an unrelated device while the key is in shows no warning and leaves `IsInsertKey` true. Second, removing the key afterwards shows the warning and clears the flag.